The WPF self-test helpers in the WpfTests partial class are named after the fix batches that introduced them: V44Fix3Color, V44Fix4Colors, V44Fix5Star, V45Btn, V49RRows and similar. A reader cannot tell from the name what a helper checks. Shared colour and contrast utilities are reused across unrelated checks under these batch labels, which makes the test suite hard to navigate and extend. The helpers should carry names that say what they probe or compute. Behaviour, log output and assertions must stay exactly as they are.

In this file the helpers are named after release batches. V44Fix4StatusText finds the TextBlock in a status cell whose text equals the row's Status. V44Fix4RetryWidth measures the retry button in the status column. V44Fix4Colors runs the StatusKind colour checks for one theme and language. V44Fix4Seed builds a main window seeded with done, printing, failed and skipped rows. V44Fix5Scrollable reads ScrollableWidth plus extent and viewport from the grid. V44Fix5Star checks that long and short lists do not get horizontal scrolling or a filler strip. The file also calls helpers defined elsewhere under V44Fix3 names, covering colour extraction, hex formatting, brush and style description, resolved-key description and relayout.

The problem is readability, not behaviour. When a contrast check in one file calls V44Fix3Color, the name says nothing about it returning a SolidColorBrush's colour or a fallback. V44Fix3Contrast hides that it computes a WCAG contrast ratio. The batch labels also suggest coupling between checks that share nothing except when they were written.

I will rename by purpose. V44Fix3Color becomes SolidColorOr, V44Fix3Lum becomes RelativeLuminance, V44Fix3Contrast becomes ContrastRatio, and V44Fix3Hex becomes HexRgb. V44Fix3Brush, V44Fix3Style and V44Fix3Resolved become BrushName, StyleSourceName and ResolvedBrushName, and V44Fix3Relayout becomes RelayoutWindowRoot. In this file V44Fix4Ui becomes StatusAndCopiesColumnsUi, V44Fix4Render becomes RenderStatusAndCopiesColumns, and V44Fix4Layout becomes ProbeMainGridColumnLayout. V44Fix4EditButton becomes FindRowEditButton. V44Fix5Star becomes ProbeLongListHorizontalScroll, which matches what it actually measures. An alternative would be thin wrappers with new names that forward to the old ones, but that keeps two names per helper. A straight rename across every call site is cleaner.

Because WpfTests is a partial class spread over several files, each rename must reach every file that calls the helper. That includes the page-range check (V49RRows becomes ProbeRangeRows), the button-colour check (V45Btn becomes CheckButtonTextColor, V45BtnText becomes ButtonCaptionTextBlock), and the file that defines the V44Fix3 utilities (V44Fix3Colors becomes ProbeRowAndButtonColors). StatusAndCopiesColumnsUi and RenderStatusAndCopiesColumns are internal, so some runner probably dispatches to them by name, and those callers need updating too. The compiler will catch any call site I miss.

I will leave alone everything a person or script might rely on: the log strings, the report file names, the PNG names, and the temp-directory prefix "BatchPrintCNV44Fix5S-". The returned summary line that refers to "V44四批状态列与份数列定位.txt" also stays as it is. Magenta and black stay the fallbacks, and the 4.5 contrast threshold is unchanged.

Since this is a pure rename, the proof is that the build succeeds and the self-test produces the same pass/fail results and log content as before. This holds across light and dark themes and Chinese and English. The checks that matter most are the StatusKind relabel checks, where a Done row with failure wording stays green and a Plain row falls back to the primary text colour, and the scrollable-width checks for long and short lists. No new test is needed. What a test should pin down is that output and assertions do not change.